The resource tool tests pin two behaviours we do not want to guarantee. One is the mask built from two layers at once. The other is a path lookup that names the root object itself. Trim these so the suite checks only behaviour we mean to keep.

The RTSHelper test checks that GetLayerMask(8, 9) returns 768, which is bits 8 and 9 set. It also checks that GetLayerMask(3, -1) returns 8, probably meaning "one layer, no second layer". The TransformTool test checks several path lookups. Searching for "target" finds the deep descendant. Searching for "a/target" gives null. Searching for "root" from the root's own transform returns the root. Both the two-layer mask and the self-match on the root's name are cases whose contract is unclear. The self-match in particular implies the search includes the starting transform, and that deserves a deliberate decision rather than a test freezing it in place.

I will delete just those two assertions and not swap in the opposite expectation, since the behaviour is undecided, not known to be wrong. The single-layer mask, the descendant lookup, the null case and the layer-propagation check stay. The same pruning runs through the other test classes, so I will check that each trimmed test still compiles and still exercises something meaningful.